Two widely used types in the Ixlerio libraries have names that say nothing about their purpose. One is the enum that picks a document's text/editing mode (values such as PNG, SVG, Automatic, Online, Offline, AtomMinimal). The other is the color context handed to export and preview rendering. Every dialog, editor and render helper that touches them reads as noise, which makes the code hard to review and easy to misuse. Both types should get descriptive names across the whole solution, with no change in behavior or in the values passed around.

In this file, the three places that build document settings all call the `_xx_xx_x_x__x__xx_xx_xx` constructor the same way. They pass the mode enum as the integer 2 cast to `Ixlerio._x__xx__xx__x_x___xx_x_x._x_x______x_x_xxx_x_x___`, along with `false`. The two static render helpers, `_x_x_xx___x_x_x__xxxx_x_` (which writes to `outputPath`) and `_xx_xx____x_xxxxxxx_x__x` (which returns an `SKImage`), take a final `handler` parameter typed as `Ixlerio._xx__xxxx_xxxxx_xxx_____._xxx__xxx_x__x_x_x_x__xx`. Elsewhere, that same type is the color context for the export dialog and `ColorThemeDialog`. Nothing about either name tells a reader what it holds.

The code works; the issue is purely readability. The mode enum chooses how content is treated: preview views set it to PNG, editor views to SVG, the file message dialog to r_o, and a markdown viewer picks Online or Offline by file extension. The other type carries colors used when exporting or previewing. So I am renaming the enum to `TextEditingMode` and the class to `ExportColors`. The declarations live in the Ixlerio assemblies, and every reference across the solution has to follow, including the sheet and table rendering code that compares a document's mode against a specific member.

I considered adding `using` aliases in each consuming file instead. That would make each file readable but leave the real type names opaque in public signatures, such as the `PreviewData` property and both static helpers here. Every new file would also need its own alias. Renaming the declarations fixes the name once, and callers pick it up everywhere.

In this file I only change the type names and leave the arguments alone. The casts `(…)2` here and `(…)1` in the search box remain integer casts. I could swap them for named members, but I would have to confirm which member each number maps to. A wrong guess would quietly change how content renders, which is outside a rename. The member names, the constructor arguments, the `false` flags, and the renderer calls that follow are left as they are. The `handler` parameter keeps its name and position; only its declared type name changes, so source callers passing an instance compile unchanged.

There are a few edges to check. The public static helpers now expose the new type name. Anything outside the solution that binds to the old name would break, so I want to confirm nothing external depends on these assemblies by type name. Member names of the enum do not change, so any code that stores or parses the mode as a string, such as PNG or Automatic, should behave the same. Code that looks up types by name through reflection or serialization metadata probably needs a look. Partial or generated files that mention the old names must also be swept, or the build will catch them.

For verification, the whole solution needs to build with no remaining reference to either old name. A rendering test should build settings with mode value 2 through both static helpers, with a given content, base path, size, zoom and colors. It should pin that the output file and the returned image match what was produced before the rename. I would also assert that the preview and editor views still end up in PNG and SVG modes respectively. Finally, `ColorThemeDialog` should still create a default color object when it is given null.